The reporting module declares interfaces for reports, report types, data filters, rendering, logs and subscriptions, but nothing resolves them from the container. Any consumer that asks for one fails at startup or at request time. They need to be registered alongside the existing reporting services.

Today the reporting core extension registers only the attachment, template library category and template library services as scoped. The user-facing services — IReportService, IReportTypeService, IReportDataFilterService, IReportExecutionService, IReportLogService and IReportSubscriptionService — now have concrete implementations next to their interfaces, but nothing wires them up. The implementations depend on ReportingDbContext, IHierarchyService, ITimeService, IOptions<ReportOptions> and on each other. For example, the execution service takes IReportService and IReportDataFilterService. So the report, data filter and execution services have to be in the container together, or resolution breaks.

I register each one scoped, matching the existing entries. The ones that hold the DbContext must not outlive a scope, and keeping the lifetimes consistent avoids a captive dependency. ReportTypeService is stateless and could be a singleton, but scoped keeps it uniform. The DbContext, hierarchy service, time service and ReportOptions are probably registered elsewhere; I should still check that. A test should build a provider and resolve every service inside a scope.